Analytics events currently send every parameter to Firebase as text, so numeric values like value, score or time arrive as strings and can't be summed or compared in reports. Also, click logging can throw when extra parameters repeat a key the logger already sets. Numbers should arrive as numbers, and duplicate keys shouldn't break logging.

Right now the dictionary-to-Parameter conversion calls ToString() on every value and builds a string Parameter. Integers, floats and doubles therefore all become text. I'll check the runtime type instead. int and long go through Convert.ToInt64 into the long overload. float and double go through Convert.ToDouble into the double overload. Everything else keeps the string path. A float widened to double can print differently than it did as a float, so log lines for score and time will probably format as doubles now. The level-complete test expectation needs to cast those fields to double. Other numeric types like short or decimal still fall through to string, which is acceptable for now.

In the click logger, parameters.Add throws if additionalParams repeats a key, or if additionalParams already holds value or action. Using the indexer lets the later write win. A test should read the Parameter's internal Value for a mixed dictionary and expect 150L, 1.5 and "Map". The button test should assert the click log line.